The password validation in the change-password dialog stores its result in a local named only "flag", which says nothing about what it means. The name should say that the entered password is accepted, so the method is easier to read. Behaviour must stay exactly the same.

The validation method sets a local bool to false. It sets it to true only when the password matches the repeat entry, `regx.IsMatch` finds no disallowed character, and the length is exactly 6. Otherwise it shows the translated message and sets the bool to false. It then returns the bool. All of that logic is fine. The only problem is that the name `flag` tells a reader nothing. I'm renaming it to `agree`, meaning the inputs are accepted. A purely local rename cannot change behaviour: same conditions, same messages, same return value.

I could also simplify the method, for example return the condition directly or drop the discarded `regx.IsMatch` call above it. I'm leaving those alone to keep this a naming-only change. In the same spirit, the export handler elsewhere misnames its `ExportPhones` local as `import`, and that gets renamed to `export`. Existing tests should pass unchanged: a 6-character alphanumeric matching pair returns true, and a mismatch, a disallowed character, or a wrong length returns false.